In the cutter utility, the method that builds an entity cost assessor stores it in a local named `coassor`. The name is cryptic and slows down anyone reading or debugging the code. It should have a descriptive name, and behaviour must stay exactly as it is.

The method takes `pp`, `nedc` and `un`. It builds an `EntityCostAssessor` from them, casts it to `IEntityCostAssessor`, holds it in a local called `coassor`, and calls `assess(en, true)` on it. The second argument is the debug/verbose switch, and a comment already says so. The only problem is the abbreviated local name, which is hard to parse. I am renaming it to `costAssessor`, which matches the type name and spells out what it holds.

The rename is purely local. I change the declaration and its one use and nothing else. The construction, the cast and the `true` argument stay as they are. I am also not touching the explicit cast or the fully qualified type names, even though they are verbose. Cleaning those up is a separate concern and would widen the scope. Nothing outside the method refers to a local, so no other files need to change. No new test is needed, but the existing build and tests should still pass unchanged to confirm behaviour is the same.